After I close the help window, the main window always stays on top of other windows, even when I have turned the "on top" option off. Closing help should put the window back to whatever on-top setting I chose.

When a `HelpForm` is opened for a `cL.HelpCode`, the code sets `TopMost` to false so the modal dialog is not hidden behind the main window. After `ShowDialog` returns, it hard-codes `TopMost = true`. The old comment even says it restores true rather than `s.OnTop`. So a user who disabled on-top gets it silently re-enabled just by viewing help. The fix is to restore `s.OnTop` instead of a constant and to update the comment to match. I considered saving the previous `TopMost` value in a local. But the stored setting is the source of truth, so I'll use that.

Separately, the file imports both `System.Windows.Forms` and `HtmlAgilityPack`, and both define an `HtmlDocument`. I'm adding an alias so unqualified uses bind to the HtmlAgilityPack type. A test should open and close help with OnTop both on and off and check that `TopMost` equals the setting afterwards.